Importing a version 9 project into the current format does not work. The converter pairs old and new records using properties that the version 9 data classes do not identify records by. This affects legs, approach and exit lanes, per-class lane movements, and vehicle and pedestrian opposing movements. Old records are therefore not found, or the wrong ones are picked, and lane movement and opposing-movement settings are lost or the conversion throws. Version 9 files should import with every lane movement, movement class entry and opposing relation carried over to the matching new record.

Right now the lane-movement pass finds the old leg with `l.Index == newLeg.Index`. It finds old approach and exit lanes by `Index` as well. It finds an old lane-movement class entry by a top-level `MC_class`. In the opposing-movement pass, it finds an old `Movement_vehicle_od` by `Orientation`, `Lane_no` and `Turn`. It then finds opposing vehicle and pedestrian entries by `Origin` and `Type`. None of these are the keys the `DataV9` classes use. A version 9 leg is identified by an integer `Orientation` and a lane by `Laneno`. A movement-class entry reaches its class through `Movement_class.MC_class`. A vehicle OD is an `Origin`/`Destination` pair. The opposing rows carry their own prefixed fields: `Opposingmovement_vehicle_origin`, `Opposingmovement_ped_type` and `Opposingmovement_ped_origin`. Matching on anything else depends on ordering, or refers to members the old model does not expose the way the code assumes.

The fix is to key every lookup on the identity the old schema actually stores. On the new side, `Orientation`, `Origin` and `Destination` are typed values, so I cast them to `int` to compare with the old integers. Lanes compare `Laneno` to `Laneno`, and the debug message for a missing approach lane prints `Laneno` so it names the lane the lookup used. I considered keeping `Index` and sorting both sides the same way. I am not doing that, because index order is derived data and breaks as soon as the new site numbers legs or lanes differently. Orientation and lane number are what both models persist.

For vehicle ODs, matching on origin and destination alone replaces the orientation/lane/turn triple. A leg pair identifies the movement directly, and the other import passes here look up `Movement_vehicle_od` the same way. Opposing vehicle movements are then matched by the opposing origin. Pedestrian opposing movements are matched by type plus origin.

I am keeping the failure behaviour as it is. `First` still throws when an approach lane, exit lane, approach/exit movement pair or vehicle OD has no old counterpart, and the approach-lane catch still logs and rethrows. `FirstOrDefault` stays for movement-class and opposing entries, where a missing row is tolerated. The risky cases are sites where two new legs cast to the same orientation integer, and lane numbers that start from a different base in the two models. Either would make `First` pick the wrong record or throw. The comment above the exit-lane lookup still talks about "the same index" and needs a look once the key is `Laneno`.

The same mismatch appears elsewhere in the importer, so those parts change together. Roundabout and island code compares `(int)l.Orientation`, matches islands by `Island_no`, and finds the second island's leg through `oldIsland2.Leg.Orientation` instead of a relation number. Phase movements match on `Movement_vehicle_origin`/`Movement_vehicle_destination`. Custom-model lookups use `Modelsignature` instead of `Base_model_id`. The site model-setting ignore list names two properties as plain strings. Other consumers of these old members probably need checking too.

A test should import a version 9 site whose legs are not stored in orientation order and whose lanes have non-contiguous numbers. It should then assert that each new approach lane's movements and per-class flags equal the old ones for the same orientation and lane number. It should also check that opposing vehicle and pedestrian entries land on the correct origin/destination pairs. A second case should remove one old exit lane and confirm the import still throws rather than silently mismatching.